Tidy up a few small spots in the Dropbox storage provider. There is a stray double semicolon after the request-token return, and two methods put their result into a temporary variable only to return it straight away. The code should read cleanly with no change in behaviour, so that later maintenance is less distracting.

Today the branch that builds a DropBoxRequestToken from the stored app key and secret ends with an empty extra statement, a double semicolon. CreateDownloadStream fetches the file bytes through _client.GetFile into a local oddly named core, wraps them in a MemoryStream assigned to ms, and returns ms. The method that produces the authorization URL stores the result of _client.GetTokenAndBuildUrl("turboapp") in authUrl and then returns it. None of this is wrong, only noisy. I drop the extra semicolon, rename core to content so it says what it holds, and return the MemoryStream and the URL expressions directly.

I keep the existing comments, because they still matter. One says the whole file is buffered in memory before the stream comes back. The other says the returned URL has to be opened by the user before GetAccessToken can succeed on the same client. Changing the buffering is out of scope. Nothing else in the file needs to change. Existing tests for download and for building the auth URL should keep passing unchanged; no new test is needed for a pure cleanup.